In the station message and repair handling code, many local variable names do not match what they hold. The repair status variable is passed where the engine type ID goes, the operator number where the engine ID goes, and the page message parts are called `fff`, `fff1`, `fff2` and `lenght`. Comments have to explain these mismatches, and one comment wrongly calls the engine ID "type text". Readers misread the data flow because of this. Rename the locals so that each name says what it holds, fix the misleading comments, and leave the behaviour exactly as it is.

In `IsNeedRepaire_OK`, the code reads a record with `OpName_MIS_Moby_Select` into locals named `PartyNumberList`, `RepairsTatus`, `OperatorNumber`, `QualityMask` and `CharacterNumber`. It then passes them to `EngineTypeGetOver_PLC_Work` in the order engine type ID, type, engine ID, pallet number, order form. A comment has to explain that "the repair status" goes in the engine type ID slot. The names are what is wrong. Going by position, the values are probably the order form, engine type ID, engine type, engine ID, pallet code, a repair-barcode flag and the repair barcode. Before I commit to those names I still need to check them against the select's declaration. The same problem runs through every call to `GetEngineTypeFromPLC`. Its fourth and fifth outputs are called `OperatorCount`, `EngineBarcode_Number`, `PartyNumberID`, `CharacterNumber`, `NmemoseId` or `seg`, depending on the caller.

The handler that stores the engine type is the clearest case. There, the third output of `GetEngineTypeFromPLC` goes into `EngineType_MachineNumber` and is then passed on as the engine ID. In the `Match` caller, that same third output is named `EngineType_EngineID` and passed as `engineID`, and the comment calls it "the type text". That comment is wrong, and I will correct it along with the names.

I am choosing a pure rename with one vocabulary, taken from the parameter names the callees already use: `EngineTypeID`, `EngineType`, `EngineID`, `PartPallet_Code` and `OrderForm`. I am not restructuring or folding the repeated reads into a helper. Keeping behaviour identical makes the change easy to review, and the outputs that look unused, such as the pallet and order form reads in `Match`, stay as they are. The message parser gets the same treatment. `ss` becomes `parts`, `fff` becomes `command`, `fff1` becomes `value`, `fff2` becomes `values` and `lenght` becomes `valueCount`. `num1` and `num2` become `opNameCount` and `opNameCountTime`, and the `OnLineState` number becomes `onLineState`.

The main risk is name collisions, because C# rejects a local that shadows another local or a parameter in an enclosing scope. `Match` already has a `PartPallet_Code` parameter and an `engineID` parameter. So inside it I use `PartPallet_Code_MachineNumber` and `OrderForm_MachineNumber`, which also match the `MachineNumber` they are read for. In the repair-data method, both PLC reads write into the same order form variable, just as they both wrote into `CharacterNumber` before. I keep that sharing. The name `value` is only contextual inside property setters, so using it as a local in the handler is fine. I also need to make sure the new `EngineType`, `EngineID`, `OrderForm` and `PartPallet_Code` locals in the type-storing handler do not clash with anything declared earlier in that method.

Every condition stays the same. The page message must still split into exactly two parts on `|`. Commands that check it still return when `valueCount > 1`. `OnLineState` still writes only values `<= 2`. The empty check still rejects the message when either the type or the engine ID is empty. A non-numeric pallet code still parses to 0.

Since nothing should change at runtime, the build is the first check. Beyond that, a test should pin down a few cases. A message with the wrong number of `|` parts is ignored. `Barcode|a&b` does nothing. `OnLineState|3` writes nothing while `OnLineState|2` does. For `IsNeedRepaire`, the values reach `EngineTypeGetOver_PLC_Work` in the same positions as before.